The TLS 1.3 handshake states record the peer and local certificate chains on the connection info under differently named properties. Each state only sees its own half of the pair, so the combined pair stays incomplete. All states should read and write one shared pair.

Right now StoreClientChain clones the received chain into RemoteSecret. It then builds a StorePair with that chain as the first half and carries the second half over from tlsConnectionInfo.CertificateChains. Other states do the same job through CertificateStore, Certificates or ServerCertificates. For example, the server handshake keeps the first half and puts its local chain second. Because each state reads a different property, the half one state writes is never seen by the next. I will move all of them onto one property, ResumptionKey, and keep the rule that each state replaces only its own half. Aliasing the old names instead would hide the inconsistency.

When no pair exists yet, the other half must stay empty, and the flatten of the mapped optional already handles that. The same pass renames StateFactory.Create to CreateNextState at each call site, including the WaitFinished transition here. Remaining callers of the old names still need a look. A test should run a handshake with a client certificate and check that the final pair holds the client chain first and the server chain second, each as its own clone.